Money and other value achievements unlock wrongly: they are judged on the previous value, not the new one. Also, a player with no score on a leaderboard never gets the local score reported. Both should work so achievements and leaderboards reflect actual progress.

The achievement handler declares its parameters as valueType, newValue, lastValue. The event it subscribes to, Scores.OnValueChanged, passes the old value before the new one, which StatisticsVariable's handler also assumes. So every band check here runs on the value before the change. A jump from 0 to 60000 would read as 0 and unlock nothing. The fix is to reorder the parameters to lastValue, newValue. The caller's order is the contract, so the switch body stays as it is. I should check any other subscribers for the same mistake.

In the leaderboard load, when PlayerScore is null the callback just returns, so a player without an entry never has their score submitted. I'll call OnLeaderboardScoreLoaded(0) there so the local score is reported against 0. Tests should check that a money change unlocks the band of the new value only, and that a null PlayerScore still leads to a report.